The ActionBarActivity binding has small code-quality problems that make it harder to read and review. Several doc comments are wrong or claim things that are hard to confirm: one on the native callback for starting a support action mode talks about an "@" prefix that has nothing to do with that method, and the DrawerToggleDelegate note asserts a registration detail. Boolean-returning wrappers apply casts that do nothing, and the temporary result variable has an unclear name. I want the comments accurate and the wrappers tidied, with every runtime behaviour left unchanged.

The class wraps Java methods through JNI. The boolean wrappers OnSupportNavigateUp, SupportRequestWindowFeature and SupportShouldUpRecreateTask each look up a method ID on first use. It then calls JNIEnv.CallBooleanMethod when GetType() equals ThresholdType, and otherwise calls JNIEnv.CallNonvirtualBooleanMethod against ThresholdClass. Every one of those calls carries an explicit (bool) cast. OnMenuItemSelected applies the same cast to a single virtual CallBooleanMethod call on Handle, with no ThresholdType check, through an intermediate __rm that it returns right away. StartSupportActionMode and SupportShouldUpRecreateTask declare a local named __rm, assign it in both branches and return it once.

As I read the code, the casts are no-ops. The comments next to them already describe the result as "the JNI boolean", and the wrappers hand it back unchanged, so the Call*BooleanMethod helpers probably already return bool. The build will confirm that once the casts are gone. Removing them takes noise out of every branch and changes nothing at runtime. In OnMenuItemSelected, returning the call directly is equivalent to storing it in __rm and returning that, because nothing happens in between. The comment about JValue order there stays correct: featureId comes first, then item, and the boolean goes back unchanged.

For the two methods with a single exit, I keep the single-return shape and don't collapse them into early returns like the other wrappers. The comments in both methods explain why the variable exists, and in StartSupportActionMode the TransferLocalRef note applies to both branches. A plain rename to __ret says "return value" more clearly than __rm, and the comments that mention the name have to follow it. The dispatch logic, the method signatures and the JniHandleOwnership.TransferLocalRef arguments stay as they are.

Two doc comments need real fixes. The summary on n_StartSupportActionMode_Landroid_support_v7_view_ActionMode_Callback_ describes an "@" prefix for an identifier named callback, but that method's parameters are jnienv, native__this and native__callback, so the text plainly belongs somewhere else. I'll replace it with what the method is for: it wraps the Java callback and returns the started mode as a local JNI handle. That description should still be checked against the method body before I finalise the wording. On DrawerToggleDelegate, the claim that the property is "registered with an empty connector" goes beyond what I can back up from this code. The useful and verifiable part stays: the property isn't virtual, no managed override can take the Java call, and each read calls the Java method virtually on Handle, even on subclass instances. I'll drop the connector clause.

The main thing to watch is that a subclass instance still takes the nonvirtual path through ThresholdClass. That path is what keeps a base call from an override out of a loop back through n_SupportShouldUpRecreateTask and similar callbacks. Since I only touch casts, names and comments, the branch conditions stay identical. No other file needs to change, because nothing public is renamed and __ret is a method-local variable.

A test should pin down that each boolean wrapper returns exactly what Java returns, true and false, both on a plain ActionBarActivity and on a managed subclass. For the subclass case it should confirm that calling base from an override reaches the Java implementation without recursing. StartSupportActionMode should still return a wrapped ActionMode, or null when Java returns null. Beyond that, a clean compile with no new warnings is the main check that dropping the casts is sound.